The progress form's import routine no longer lines up with the shared settings helpers. It still calls a text-quoting routine under a name the helper module doesn't expose, so the form won't build alongside the related schedule forms. It also hands the start-date field to the minute offset without converting it to a date. The form should build against the current helpers, with imports producing the same ids, links and end times as before.

When a row carries a numeric duration in fields(6), the import replaces it with the start in fields(5) plus that many minutes, via DateAdd. fields(5) goes in as-is and leans on an implicit conversion to DateTime. I'll wrap it in CDate so the DateInterval/DateTime overload is picked on purpose and the conversion is visible. A start value that doesn't parse should still fail at that point, so the behaviour doesn't really change. The other problem is naming. The sibling schedule forms are moving to the renamed AppSettings members (CleanValue, SettingValue, ToDayNumber, Char10ToCRLF). This form still calls EscapeText when it builds the idMap key for a group row and the quoted member name in each occurrence link, and that call has to switch to AddSingleQuotes.

I'm only renaming, not rewriting the quoting inline, because other code probably depends on the exact key format. Anything that looks keys up in idMap has to use the same helper, or lookups will quietly miss, so I still need to check those call sites. The test should import a group whose name or member names contain an apostrophe and confirm the idMap key and link text match what the old helper gave. It should also check that a numeric duration yields the start plus that many minutes.